A client wrapper class exposes a description and an icon path taken from a wrapped asset group. When the wrapper has no underlying group, reading either property throws a null reference exception. Instead, the description should come back empty and the icon should fall back to the default group image.

The Description getter returns m_objAssetGroup.Description directly. The icon getter checks m_objAssetGroup.IconFile against null but never checks m_objAssetGroup itself. So a wrapper built or left without an asset group throws as soon as either property is read, probably during data binding. The icon getter already has the right fallback, the shared "/images/asset_icons/_def_group.png" path for groups without their own icon. The fix is to guard the group reference in the same place. For the icon I put the null check in front of the existing IconFile test, so a missing group and a missing icon both reach the default image. For Description I return string.Empty rather than null, which keeps bound text controls from showing or passing on a null.

The comment says the icon setter writes straight to the wrapped AssetGroup, so it probably still fails on a null group. I'll check it and any other pass-through members separately. A test should build a wrapper with no group and assert that Description returns an empty string and the icon returns the default path. It should also assert that a group with an IconFile still returns that file.